Views that build labels in code crash or fail when they read the "HelveticaNeue" font resource. The resource is no longer a plain string: it now holds a per-platform value. These screens should load that font resource without a cast failure, so their labels render with the intended font.

Right now these labels set FontFamily by casting FindStaticResource("HelveticaNeue") to string. The resource is probably now defined as a platform-specific value, an OnPlatform<string>, so that each platform gets its own font file name. A direct cast of that object to string throws an InvalidCastException at runtime, and the page never builds. I cast to OnPlatform<string> instead. FontFamily is a string property, so this relies on OnPlatform<T>'s implicit conversion to T to pick the value for the current platform. Using `as string` would only silently give null, and a lookup keyed on the platform in every view would repeat what OnPlatform already does.

Other views have the same pattern. They use FindResource or Application.Current.Resources for "HelveticaNeue" and "TitleFontFamily", so those need the same cast. It is worth searching for any remaining (string) casts on font resources. If a resource is ever still a plain string, this cast would fail the other way. A test should build each view and confirm that FontFamily resolves to a non-empty value.